On Mono, the assembly interface form's component list never gets its status ordering. The grid there does not run the custom status comparison, so the placed components do not open at the top, and clicking the Status header does not reorder anything. The list should open with status rows first, and each Status header click should flip the order. Rows with a status should stay above those without one either way. The list should behave the same on Mono as on .NET.

Today the form sorts the component list with datagridCompList.Sort(clmStatus, Descending) and relies on the grid to raise SortCompare, which datagridCompList_SortCompare handles. Mono's grid never raises that event, so the custom ordering never applies there. The current test hides this: it raises OnSortCompare by reflection and only checks that the event is handled and that X1 and X2 compare equal after X1's part is deleted. It never checks the order the user actually sees.

I will do the sort myself through a SortByStatus routine. It builds a list of the rows and sorts that list with a comparison that calls datagridCompList_SortCompare directly. It then reorders the grid with Sort(IComparer), keyed on each row's position in that list. The order has to be worked out first because the handler looks rows up by index, and those indices shift while the grid sorts. For a descending sort I negate the result, except when exactly one of the two values is Nothing. That way rows without a status stay after rows with one in both directions. Sort(IComparer) does not set the header glyph, so I set SortGlyphDirection myself. A ColumnHeaderMouseClick handler then reads the glyph to pick the opposite direction. Both places that currently sort descending on clmStatus need to call the new routine. I still need to check clmStatus's SortMode, so that .NET does not also run its own sort on the click.

The test should pin down the opening order: X1 and X2 on top, then X3, P1, O1, F1, C1. It should then click the Status header twice by invoking OnColumnHeaderMouseClick. After each click, X1 and X2 must still be the first two rows. The rest should read C1 to X3 after the first click and reverse after the second, probably through the handler's fallback ordering for rows without a status.